When the program is run on the desktop under Mono and starts on a saved identity, the footer's caption does not appear on screen. The light text that belongs to the left of the Talvifen logo is missing. The footer should show that caption the way it does on the device. There should also be a program-level test that looks at the real screen and fails if the caption is not drawn.

The footer keeps a Graphics that it creates with CreateGraphics in its constructor, after Initialize. It draws the logo through that stored surface. Under Mono, a Graphics made this way keeps the size the control had when it was created, and the footer is probably still tiny or zero-sized at that point. So drawing through it gets clipped away. The broker form makes this worse: it sizes its global panel and dock from Size rather than ClientSize. Under Mono the menu bar and frame take part of the window, so the footer is likely pushed below the visible client area. I'll have OnPaint take the paint event's Graphics instead of keeping the stale one. I'll size the broker's panel and dock from ClientSize. I'll also give TalvifenForm no border, so it has no frame, like a device form. Recreating the Graphics on every resize would also work, but using e.Graphics is simpler and correct on both platforms.

Because the bug is about what actually appears on screen, the test should not just check control properties. It captures the footer's caption region from the screen: the footer's width minus the logo width and a small margin, intersected with the primary screen bounds. It asserts that this region is not empty. Then it waits until some pixel has brightness above 0.9, and asserts that this holds.

Edge cases: the footer can sit partly off screen, so the intersection must not be empty before I copy from it. Painting happens asynchronously, so I poll with WaitUntil rather than sampling once. The new test needs System.Drawing, Linq, Windows.Forms and the shared Controls and Graphics namespaces for DimensionSet.